This form file no longer compiles against the reorganised shared SelbeZa library. The old helper namespaces it imports are gone, and it declares `root_path` a second time now that Form1 is split across several partial files. It needs to build again with unchanged behaviour.

The file imports five SelbeZa sub-namespaces: common_path, common_compress, common_solu, Cursor_Common and Registry_Common. The shared code now lives in classes directly under SelbeZa, such as common_DD_and_CP, so those directives probably no longer resolve. The plain `using SelbeZa;` already reaches most helpers. Compression members are called unqualified, though, so I am replacing the old directives with `using static SelbeZa.common_compress` and leaving the call sites alone. That avoids touching every call.

The file also declares `public static string root_path`. Form1 is now split into partial files, and the constructor in one of them assigns `root_path` from BaseDirectory with the trailing separator trimmed. A second declaration here would clash, or would shadow a static member brought in through `using static`, so I am dropping it. I still need to check where `root_path` is declared now, probably common_compress or another partial. The test to pin down is that the project builds and `root_path` still holds the program directory without a trailing separator.